The texture-making helper class and its methods have opaque names: O1802, O1805, O1811, O1860, O1874 and O1881. Code in PayTable, the menus and the card overlays is hard to read, because a call like O1860(...) says nothing about what it draws. Each type and method should get a name that says what it produces. Behaviour must stay exactly the same.

PayTable.BuildView makes an O1802 and calls O1860 with the scaled width and height, a corner radius in resource pixels and the colour 0, 0, 200. The result is the rounded "PayTableBG" background. It then calls O1811 with 255, 255, 255, 255 to get a small white tile for "payTableBar_SMALL". The class's doc comments already say what most methods do: a rounded panel, a one-colour tile, and up and down button faces; O1860 has no comment, but its body fills a rounded rectangle. So the names can follow those comments, and no rewrite is needed. I'm renaming the class to KenoGameTexture and the methods to createPanel, createTile, createRoundedRectangle, createButtonUp and createButtonDown.

This is a pure rename, so every call site has to move in the same step or the build breaks. That covers PayTableView, CardSummaryView, MenuSystem, ScrollMenu and CardSwitchOverlay. MenuSystem also calls O1410.Pop, which I'm changing to ListUtils.Pop. I'm leaving the arguments and atlas names exactly as they are, including the second registration of "PayTableBG" on repeat BuildView calls; that needs its own fix. A clean compile is the main check. After that, the pay table background and bars should look the same.